Several comments in the ribbon setup code are still written in Vietnamese: the ones about the tab name, the Add-Ins tab check, panel creation and overwriting the panel title. The rest of the codebase comments in English, so these are hard for most maintainers to read. The wanted outcome is for these comments to be in clear English that matches the nearby English comments, with no change in behaviour. Nearby typos such as repeated words in comments should be fixed too.

In CreateRibbonPanel the logic reads the tab name from Settings.Default.RibbonTab. If that matches the built-in Add-Ins tab id, it looks up a panel named after the tab or creates one with Resources.Ribbon_PanelName. Otherwise it tries to create a new tab, then reuses or creates the panel and sets its Title. The English comments around this explain the fallback and the swallowed exception. The older inline notes are still in Vietnamese, so the file mixes two languages. I want to translate them faithfully. The note about "tab name equals the Add-Ins tab id" becomes English. The two lines about creating a panel in the existing tab, and assuming its name is the TabId value, read better as one sentence, so I merge them. "Create a new tab" and "overwrite the title shown on the panel" translate directly.

I considered rewriting these comments into longer explanations like the surrounding ones, but those already cover the reasons. A plain translation keeps the change small and easy to review. This is comment-only work, so no statement, condition or string literal changes, and no test is needed beyond confirming the project still builds. While doing this I also fix similar comment typos in other files: "active active document" in the two selection helpers, and "to to make Revit lose focus" in the ESC message code. I also translate the Vietnamese note on showing the dockable browser pane in the command's Execute.